When moving to the next guarantor row in patient registration, the father's employer, father's birth state, mother's employer and spouse's employer labels keep the text from the previous record if the new record has no value for them. Staff can then see another patient's employer or birth state next to the current guarantor, which is misleading and could lead to wrong data being trusted or re-entered. Each of these labels should show the current record's value, or be blank when that value is empty.

The guarantor display code reads each field from drNextRow with iCareUtilities.RowToValStr. Plain fields like AGGFTCTB, AGGFTNME and AGGMTCTB are assigned directly, so an empty value blanks them. The four split fields, AGGFTEMN, AGGFTSTB, AGGMTEMN and AGGSPEMN, are handled differently. Their value is split on the 0x1C separator and the second piece is assigned, but only inside an if that checks for a non-empty string. When the string is empty, nothing is assigned and the label keeps whatever it showed for the previous row. The existing comment even says so for the employer label, and it wrongly claims the birth-state label further down behaves differently, although AGGFTSTB is guarded the same way.

The smallest fix is to set each of these labels to an empty string right after reading its value and before the guard. The guarded branch then overwrites it when there is data. I prefer this to adding an else branch to each if, because clearing first keeps the four blocks the same shape. It also makes sure the label is blank if the split result never reaches Text inside the branch. That matters for AGGFTSTB, where the code assigns the split piece back to sFTSTB, and I still need to check how that ends up in the label. I'll also correct the comment so it says empty values clear the label.

One edge case stays as it is: a non-empty value with no 0x1C separator would still fail on index 1. That is outside this change. A test should load a row that has all four values, then a row where they are empty, and check that each of the four labels is blank afterwards. It should also check that populated rows still show the second piece of the split value.